The method that gathers a user's colleagues and personal contacts names its two lists `users` and `users2`. The names don't say which list holds which group, so the merge and dedupe step is hard to follow. The lists should be named for what they hold. Behaviour should stay exactly as it is.

Right now the method loads the target user with `Find`. It then fills `users` with non-deleted users from the same company, excluding the target and eager-loading Roles, Department and Devices with their Location. It fills `users2` from `UserManager.GetUsersThatArePersonalContacts`. Finally it concatenates the two, applies `DistinctBy(usernameSelector)` and filters the target out again. The comments already say that the first copy wins and that this is the richer colleague copy, but the generic names hide which list comes first. I'll rename them `colleagues` and `personalContacts` and keep the concat order the same, because the order decides which duplicate survives.

This is a pure rename, so nothing else should change, and that includes the known null dereference when `targetUserId` is unknown. The same cleanup happens in the note-creation methods, where `note1` becomes `notes` and the unused `result` is dropped. A test should confirm that a user who is both a colleague and a personal contact appears once, with their Roles and Department loaded.